When the browser hands an OAuth answer back through the client's URI, the waiting server takes any code, whatever its `state`. An answer that belongs to no request this client made can still sign the user in. Only the answer to the request the server itself sent should be accepted. Anything else should change nothing and leave a warning.

The sign-in tests also leave some journeys uncovered:
- a revoked certificate, which may only be refused;
- anonymous login when the server's parameters name an empty account;
- a deprecated peer certificate, which should show its warning.

Today `Server.SubmitOAuthCode` takes only a code. Its one check is that the connection's next screen is "OAuthCode". The sign-in tests depend on that. J16 sends `state=select_account` over the process pipe and expects "frank" to be logged in. The test for an answer nobody waits for sends URIs with no state at all. J19 calls `SubmitOAuthCode("code-2")` directly. So a bare screen name, or no state, is enough today, and any caller who knows the URI scheme and host can complete a pending OAuth sign-in.

The fix starts where the request is made. `AuthenticationEndpointService.Authenticate` builds the request's state from the screen's own value joined to a random part, and it remembers that state on the server. `SubmitOAuthCode` then also takes the state the answer brings back. It refuses the answer when no request was made or when the states differ, and it warns in the same way as for an answer nobody waits for. Keeping the screen's value as the prefix still lets the state say which screen asked.

I could have the tests write the expected state straight onto the server. However, that would not exercise how the state is actually produced. Instead I add a small test helper that calls `Authenticate` the way `OAuthCodeViewModel.Login` does, without the browser that login opens, and then reads back the state it stored. J16 becomes a theory with two cases. In the first, the answer carries the server's own state and signs in. In the second, it carries the plain "select_account" and the server stays signed out. That second case pins down that, with no request made, the screen name alone no longer matches.

The test for an answer nobody waits for now makes a real request and passes the right state on every URI. That way it still tests what it is named for: after sign-in, and for a server that is not connected, nothing happens even with a matching state. Since the URIs are still fed through `ParametricLauncher.Parse` and `Request`, the launcher probably has to read the `state` query value and hand it to the server. That still needs a look. J19 also needs a real request, and passes the state to `SubmitOAuthCode`.

A few other sign-in journeys get covered alongside:
- The certificate-refusal test becomes a theory over an untrusted host and a revoked host. It asserts `CanContinue` is true for the first and false for the second before cancelling, so a revoked certificate can only be refused.
- The anonymous-login test sets parametric preferences whose `UnauthenticatedAccessAccount` is empty. It asserts that "library" is still selected and that `Error` is null. An empty name should probably count as no account named, rather than an unknown one to complain about.
- A new J17 test navigates `PeerCertificateViewModel` to a "PeerCertificate" screen whose values carry `PeerCertificateErrorCode.Deprecated`. It expects `ErrorTextVisible`.

Edge cases I want pinned down:
- No request ever made, so no stored state, refuses the answer.
- A stale state refuses it.
- Another server's answer refuses it, since that server holds no state of its own.

Whether the stored state should be cleared after a successful sign-in is worth a look. The "nothing waits" test passes either way, because the next screen is no longer "OAuthCode".